Renaming a topic through the topics menu goes wrong when it follows a rename of the topic's parent or a change of its keyword tag. A root topic's self-relation keeps stale ids after the in-memory update. Later renames should carry the new ids everywhere, so the data stays consistent.

Today UpdateInMemoryRelationUsingObject copies the relation-level fields onto the relation and then sets relation.Source to a fresh copy of the object. That copy comes from ObjectCloning.CopyTopic. For a root topic, the relation points from the topic to itself, so Target is a separate, older copy of the same object. Target is never refreshed. When the topic is renamed later, only Source gets the new InfoObjectId and ContextRelationId. Target keeps the old ones, and the relation ends up pointing to two different things.

My fix is this: when Target matches Source on both InfoObjectId and ContextRelationId, set Target to that same Source instance. Then any later update reaches both ends. Making a second CopyTopic for Target would bring the divergence back. I compare both ids, not only InfoObjectId, so that a relation to a different context of the same object keeps its own Target. The check has to run after Source is replaced. Target is assumed non-null; that assumption probably holds but still needs a look.

This goes with three other changes. A rename now starts from the object's stored context relation. Relation removal now finds the relation by id. Tests should rename a topic after its parent's rename and after a keyword-tag change, and check that the tree and the stored relations agree.